Setting a power-up's duration for a given upgrade level only takes effect when it makes the duration longer. A lower level, for example after progress is reset, leaves the old, longer value in place. The stored duration for each power-up type should always match the level most recently set.

Today SetPowerUpDurationTimeForPowerUpType works out BaseDuration + level * DurationPerLevel. It writes that value to PlayerPrefs under the type's key plus "Duration" only if it is greater than the value already stored, with BaseDuration as the fallback. That keep-the-max rule is the cause: once a high level is written, nothing lower can replace it. The PowerUpUpgradesKeepTheLongerDuration test pins exactly this behaviour, so it goes. I'll write the computed value unconditionally and update the doc comment to match.

I'm also dropping the per-instance `type` field and the `Duration` property that read the stored value back. Anything that sets `type` on a PowerUp or reads `Duration` has to be changed, including scene or prefab data that serialises `type`, and that still needs a look. A new test should set level 3, then level 1, and check that the stored value is level 1's duration. It should also check that level 0 stores exactly BaseDuration. It will read PlayerPrefs directly, since the property it used is gone.